The version-check and string-storage code in LocalDataMgr is hard to read. The version constant is named as if it held a number, although it holds a string. The locals in the constructor and the string getters and setter have meaningless names like str, s1 and s2. I want these renamed so the code says what each value is, such as the saved version or the encoded form, with no change to what is stored or returned.

The constructor reads "LocalDataMgr_Ver" into a local called str and compares it against m_nVersion. That field is a const string with the value "2". If they differ, the constructor calls PlayerPrefs.DeleteAll and writes the version back. The n prefix reads as "number", which is misleading for a string. I'll rename the field to m_szVersion so its name matches the string-prefix convention, and call the local savedVersion. Both GetString overloads fetch the raw PlayerPrefs value into s1, decode it into s2, and return s2. SetString encodes into s1 and stores it. In all three, the stored value is the Base64 form, so I'll name it encoded and return the decode result directly instead of going through a temporary.

This is a pure rename. I'm leaving the key text, the "2" value, the Base64 calls and the PlayerPrefs default-encoding trick as they are, because changing the version value would wipe users' preferences. The field is private const, so nothing outside the class can reference it by name. The other methods in the file still need a quick look for any use of m_nVersion before I finish. Behaviour doesn't change, so no new test is strictly needed. A round-trip check would still pin it down: SetString then GetString returns the value, the default overload returns the given default for a missing key, and a mismatched saved version triggers a clear.